The title-scene UI script is correct, but it is hard to read and maintain. It spells everything out: explicit UnityAction wrappers around method groups, DOKill(false) where false is already the default, DOTween's static ShortcutExtensions46.DOColor calls in place of the extension-method form, float casts on ints passed to Mathf.Lerp, a throwaway local before one assignment, for(;;) loops, and trailing yield break statements in coroutines. Please tidy the file into idiomatic C# so it reads like the rest of the UI code, with no change in behaviour: every animation, sound, timing and button-toggle flow must stay exactly as it is now.

The script drives the title screen's option panel. On setup it collapses optionGrid to a spacing of -220 and bottom padding of 0 and wires optionButton to OptionOpen. OptionOpen fades in the dimmer and the option images, starts the OptionGridOpen coroutine by name, rewires the button to OptionClose and spins the two wheels. OptionClose reverses all of this. The logic is sound. What hurts is the noise: each listener is wrapped in new UnityEngine.Events.UnityAction, each DOKill passes an explicit false, and the colour tweens go through ShortcutExtensions46.DOColor(target, …) instead of target.DOColor(…).

None of that noise changes behaviour. A method group converts implicitly to UnityAction, so AddListener(OptionOpen) binds the same delegate. DOKill's complete parameter defaults to false, so DOKill() is identical. DOColor on Image is an extension method in ShortcutExtensions46, so the receiver-style call resolves to the same static method and returns the same tweener, and the OnComplete chain on the dimmer fade still attaches. The casts in Mathf.Lerp((float)startBottom, (float)targetBottom, ratio) are implicit int-to-float widening anyway. The result is still truncated by the outer (int) cast, so padding keeps moving in whole pixels, as the comment says.

The loops need the same care. for(;;) and while(true) compile to the same thing. The only way out is the break when ratio reaches at least 1, and the comment about outQuad having to reach 1 still applies unchanged. The trailing yield break after that loop, and at the end of the two sound and gacha coroutines, is redundant because falling off the end of an iterator ends it the same way. I have to check that each method still contains at least one yield so it stays an iterator. OptionGridOpen and OptionGridClose keep yield return null, and the other two keep their WaitForSeconds yields, so all of them still compile as IEnumerator methods. In setup I can also assign the new Vector2 directly to optionGrid.spacing, since the local is used only once.

I'm deliberately leaving the string-based StartCoroutine and StopCoroutine alone, even though nameof or stored Coroutine handles would look tidier. The comment explains that coroutines started by name can only be stopped by name, and changing one side alone would break the name-based stop that keeps open and close from writing spacing in the same frame. The anonymous delegate in OnComplete could become a lambda, but it is equivalent and not worth touching here. I'll keep this to pure simplification and avoid any semantic change.

Because nothing in the file changes its public surface, no other file should need edits. OptionOpen and OptionClose keep their names and signatures, so any serialized button events or callers elsewhere stay bound. It would still be worth confirming that no other file relies on the exact static ShortcutExtensions46 call pattern, but that is unrelated to this file compiling.

For verification, a play-mode test should pin down the behaviour that must not move. After setup, spacing is (0, -220) and padding.bottom is 0. After one click, the grid reaches spacing 10 and the images are opaque white once the 0.3s curve finishes. A second click returns spacing to -220 and deactivates the dimmer only after its 0.2s fade completes. The test should also check that the listener alternates correctly across repeated clicks, and that rapid double-clicks leave the grid settled in the state the last call requested.